GameController is hard to read because many of its locals and one field have cryptic short names. The field is _cp. The locals include _fc, _r, _as, _rs, s, _currWeapon, weaponsId, nw, rB, pen, a, b, item, _b and _bi. Anyone touching the card animation, the loot roll or the rage effect has to work out what each name means first. Rename them to descriptive names and update the comments that mention them. Gameplay behaviour must stay exactly the same, including the saved PlayerPrefs keys, so that existing save data keeps working.

GameController uses a lot of short, opaque names. The private field _cp holds a zombie card's grid anchoredPosition. It is captured when the card is enlarged and is the target the card moves back to in HideCard and the reset loops. Locals like _fc and _r hold a random fog colour index that is also written to PlayerPrefs under "fc". _as and _rs save the Animator's AttackSpeed and ReloadSpeed so RageProgress can restore them. In the loot code, weaponsId is reused for both the picked weapon and the picked upgrade. nw marks a brand-new weapon, rB is the summed drop weight, pen flags an upgrade conflicting with the weapon type, and a, b and item feed the rarity percentage. The existing comments already explain these meanings, so the names should carry them instead.

I'm choosing a pure rename, not a restructuring. The code invites bigger cleanups: caching the repeated GetComponent<RectTransform>() calls, pulling the weighted-pick loop into a helper since it appears twice, or splitting the loot method. Each of those risks changing behaviour in code where order and shared state matter. For example, the upgrade list lives on a shared Weapon asset, and the upgrade pool shrinks inside the loop. Renaming alone keeps every expression identical, which is easy to check.

For names, _cp becomes cardPosition, and both fog index locals become fogColorId. _as and _rs become attackSpeed and reloadSpeed, both Scaler arrays become scalers, _currWeapon becomes currWeapon, and _b becomes boss. _bi becomes spentRound, which matches the comment about the round just spent. weaponsId becomes pickedId, because it indexes the picked upgrade as well as the picked weapon, and a weapon-specific name would mislead there. nw, rB and pen become newWeapon, totalChance and conflict. In the rarity block, a and b become budgetTop and budgetBottom, and item becomes belowTop, since it measures how far the budget sits below the top. The worked example in that comment needs rewording to use the new names; its numbers stay as they are.

Some things must not change. The PlayerPrefs key strings such as "fc" stay untouched, because renaming a variable must not alter persisted data. Literal values stay as they are, including the 200,-280 target, the speed factors and the 1400 and 20 multipliers. Any name that might be referenced from elsewhere needs care. cardPosition replaces a private field with no access modifier, so only this class uses it. Still, I'll check that no serialized data or reflection relies on _cp; as a non-public, non-serialized Vector2 it probably isn't saved in the scene. I'll also check that no new local shadows an existing field. newWeapon, boss, scalers, attackSpeed and currWeapon are the likely clashes, and I need to confirm GameController has no fields with those names, or the meaning would silently change.

The comments that name _cp, in the card coroutine and about HideCard, get updated so they don't point to a name that no longer exists. I'll leave w_roll, w_cur_roll, rand, c and col alone for now. They are either already readable in context or outside the scope I want to keep small.

There is nothing new to test beyond regression. It's enough to confirm the class compiles. A check should then show that the same sequence of random values gives the same drop weapon, upgrades and rareId as before. It should also confirm that the fog colour saved to "fc" and restored at startup still match. Finally, it should show that an enlarged card returns to its original grid slot.